The results-file source for Mercury SDT has a stale using block. It imports namespaces it no longer needs and is missing ones that the types it uses now live in, such as the RenmeDor and SDT test-service namespaces. This blocks a clean build and clutters the file. The imports should match what the code actually references.

This file sits inside the CalroVex.InstrumentTriosMercurySDT namespace. It still imports Common.InstrumentDevice, Common.TAResourcesXAML, Common.TAUtils, Events, InstrumentMercury.ExperimentalResults and InstrumentMercuryTypesSdt.Model.Test. It probably no longer uses anything from them. Meanwhile some types it references seem to have moved. Common.RenmeDor, and the SDT test service under CalroVex.MercurySDTTestService, now need explicit usings. Sibling files are being cleaned up the same way, and at least one of them also picks up CalroVex.MercurySDTTestService. So this is a namespace reorganization. It is not a behaviour change.

I will drop the unused usings and add the two new ones. I won't alias individual types, because plain namespace imports are simpler, even though some neighbouring files do alias single types such as ICommand and Ls1EventArgs. One thing to watch is ambiguous names once CalroVex.MercurySDTTestService sits alongside MercuryCommonTestService. If a type name exists in both, I need to qualify it. No behaviour changes. The test is simply that the project compiles without unresolved or ambiguous type references and without unused-using warnings.